On the headset, if a player opens the one-sentence avatar window, taps "自己捏脸" to go back to the gender window, and then picks the one-sentence option again, describing themselves by voice no longer leads to the face editor. This happens for new players in the NewPlayer scene and in the settings' redo-avatar wizard, which the bracelet's role button opens. Changing your mind once should not break the flow. A second sentence attempt should reach the editor and save the role, just as a first attempt does.

Both coroutines have a branch for `ChooseGender.select == "OneWordCreate"`: the NewPlayer one and the copy under `Hotfix.Standard.UI.Settings`. Each clears `takePhotoStepFinished` before yielding `CheckOneWordCreatEditor`. The existing comment explains that on standalone, choosing Auto from the one-word window keeps the inner loop running, so the user comes back to the gender choice with `IsToAuto` set. Nothing clears that flag when the one-word branch is entered again. The second attempt probably still sees `IsToAuto` as true and behaves as if Auto had been chosen, so "Create/ToEdit" never gets the player into the editor.

The narrowest fix is to reset `IsToAuto` together with `takePhotoStepFinished` at the start of the one-word branch, in both copies. That is the point where the player has just made a fresh choice, so stale state from the previous pass should not carry over. I could instead clear the flag where the loop returns to the gender window, but then Auto might lose it before whatever reads it there. Resetting on entry to the branch keeps the Auto path as it is. The same problem lives in both coroutines, so I have to change both.

The test should run the headset platform (`--platform 1`) with a new account and do this: one-word, ToAuto, one-word again, Speak, accept the service-retaining prompt, say a sentence, go to the editor, and store. It should assert exactly one `UDPATE_ROLE_SUCCESS`. It should then run the same steps after opening settings from the bracelet, confirming the redo, and typing a new name, and assert the server sees `ChangeRole 1001 "重塑者"`. That covers both coroutines.